Textures are drawn on the assumption of 96 pixels per world unit, and that figure is written into each mesh, sprite and UV calculation. We want to change texture resolution in one place, for example to try higher-resolution art, so that sprites, quads, tiled UVs and the player head offset all stay consistent.

Today CMeshQuad sets its local scale with scale × 100/96, flipped on X when inverseX is set. CMeshSprite, CMeshQuadLit, CMeshPoly's UV mapping and the head-jiggle offset in SDrawWorld each hard-code 96 in the same way. If one of them is changed on its own, sprites and tiled geometry disagree on size. I'm replacing every 96 with a single value, G.m_textureResolution, and reading it at each use instead of caching a per-class constant. That way there is one source of truth, and tuning it later means changing one field.

The 100 in the quad and sprite scales is Unity's pixels-per-unit import setting. It stays, so at a resolution of 96 the result should match today. The type of m_textureResolution matters. CMeshSprite's expressions start with scale, so 100 / 96 there is evaluated in float arithmetic, and 100.0f in CMeshQuad makes that one float too. I need to check how the field's type affects each expression, and whether the comments that mention 96 still hold. A test should render a quad and a sprite at resolution 96 and confirm the scales are unchanged, then try another value and confirm that sprites and poly UVs still line up.